The N2 protocol profile goes by several names across the code: N2FX, N2, N2_SA. BACnet is also spelled in more than one way. Callers should all use one canonical N2 name, so that N2-enabled network profiles are recognised the same way everywhere, including when skins are generated.

When the skin builder creates each SkinItem, it checks whether the N2FX bit is set in UsedProtocolsFlag. If it is, it passes GetProtocolProfile(N2FX) along, so the skin reflects the protocol profile. Otherwise the item is built from its own information only. The same N2 profile is reached through other member names elsewhere, such as N2 and N2_SA in the Express server code. The enum is being settled on one N2 member, so this caller has to move with it. Keeping old names as aliases would probably hide which name is canonical.

The flag test and the lookup must name the same member. If only one changed, the bit could match while the lookup returns nothing, and skins would quietly lose their N2 profile. The application code, the Express server checks and the profile tests change alongside this. A test should confirm two things: a profile with the N2 bit set yields a SkinItem carrying that N2 profile, and one without the bit falls back to the plain constructor.